When the ChannelsAdded list is replaced, the UI bound to IsChannelsAddedChanged and IsModified does not update, so modified markers and related state go stale. Replacing the list should notify every property that depends on it, and its documentation should say so.

RaisePropertyChanged_Added currently raises PropertyChanged for Added and then calls RaisePropertyChanged_IsAddedChanged. Per its doc comment, the ChannelsAdded setter raises Added and AddedStr, probably through this helper. IsChannelsAddedChanged and IsModified probably depend on the contents of ChannelsAdded, but nothing raises notifications for them when the list is swapped, so bindings keep stale values. I'll raise both from RaisePropertyChanged_Added. That way every caller of the helper gets them, rather than each caller duplicating the invocations. I'll also update the doc comment on ChannelsAdded.

One point still needs checking: whether IsModified has other inputs that are already notified elsewhere. Raising it one extra time is harmless. AddChannel and RemoveChannel change the list in place, and I still need to confirm they call this helper too. A test should replace ChannelsAdded and assert that PropertyChanged fires for IsChannelsAddedChanged and IsModified as well as Added.